When saving the simulator object file fails, the "updated" state is still cleared. The user is then never warned about unsaved changes later and can lose edits silently. A failed save should leave the changes marked as unsaved, so the later prompt still appears.

Right now the code builds the path from m_pRCDirectory, "Simulator", the object name and ERSimulatorMain.SIMOBJECT_FILE, then calls Module1.SaveSimulatorObjectFile. It sets m_bSimulatorObjectUpdated to false no matter what comes back. After that, any nonzero result maps to 7751. So a failed save still wipes the dirty flag, and whatever later checks that flag probably skips its "unsaved changes" prompt. The comment even describes this as intended, which is the wrong behaviour.

The fix is to clear the flag only when result is 0. The 7751 mapping stays the same for any failure. I could fold the clearing into an else branch of the existing result check, but a separate guard keeps the error mapping untouched and easy to read. The comment also needs rewording to match. A test should make SaveSimulatorObjectFile fail and check that the flag stays true and the result is 7751. It should also check that a successful save clears the flag.